In the first-dungeon chest setup, the boolean that tracks whether the player already carries the rope (item id "5505") is named flg1, which says nothing about its purpose. Give it a descriptive name so the rope-granting logic reads clearly. Behaviour must stay the same.

This block is where the first dungeon's chest gets filled. It loops over gmscript.playerData.itemData, and when a non-null entry has id "5505" it sets a local flag, flg1. Afterwards, if the flag is still false and chestcount is 0, it puts a clone of the "5505" item into dungeonChest[chestcount].itemdata[k1], sets jg to 1 and increments k1. The comment above says the point is to give the player a rope if they lack one, but flg1 is a generic name. It has to be traced back through the loop before the final condition makes sense, and nearby code already uses names such as j1 and k1.

I'm renaming the variable to hasrope and changing only its declaration, its assignment inside the loop, and the final check. The name reads naturally as "if not hasrope", so the comment is no longer the only clue. Since the name is purely local, nothing outside this block is affected. There is no behaviour to test beyond confirming that the rope is still added exactly when it was before.